When a batch table copy fails partway through, the rows already written are still saved. EndEdit is always told to commit. A failed source should leave the target table untouched rather than half-filled. The error should still be reported so the caller knows which source failed.

In the copy loop, for each source path I open the source table, call WorkSpace.StartEdit on the target, and run CopyRows. Then I always call WorkSpace.EndEdit with true as the last argument. If CopyRows returns false, I add its message to msgList, but EndEdit still commits. So whatever rows made it in before the failure end up in the target, and the caller gets an error alongside partial data. I read EndEdit's boolean as "save edits", and I'd want to confirm that passing false discards the edit session rather than doing something else.

The fix is to capture CopyRows' result in a local and pass that result to EndEdit. A successful copy still commits, and a failed one rolls back. The error message and the EndEdit message are both still added to msgList. I won't throw here or abort the whole batch, because later sources should still be attempted.

A test should make CopyRows fail partway through, for example on a bad where clause or a mapping mismatch. It should then check that the target's record count is unchanged and that msgList names the source.